The code that loads and shows an invoice PDF is hard to follow because several local names mislead the reader. The variable holding the year-month key for the PDF request has a name that suggests a March invoice date, yet it holds a six-digit year and month for any invoice. The permission helper uses a vague boolean that really answers "is this iOS?". The viewer stream also goes through a pointless temporary variable. I want these names to say what they hold, with the request URL, the permission check and the PDF display working exactly as they do now.

When an invoice is selected, the view model builds a key from `objSelectFac.Fecha`. It takes the year, adds a "0" when the month has one digit, then adds the month, so March 2021 gives "202103" and November 2021 gives "202111". It sends that key as the `annoMes` query parameter next to the invoice's `PDF` id. The local is called `diaFactMarzo`, which reads as "March invoice day". That probably dates from a one-off March case, but the code treats every month the same way. Anyone reading the request line has to translate the name in their head, so I'll call the local `annoMes` to match the query parameter it fills.

In `PERMISOS()`, the switch on `Device.RuntimePlatform` sets a local to true only for `Device.iOS` and to false for Android, UWP and the default case. The storage permission check then runs when that value is false. Calling it `flag` hides this, so I'll rename it `esIOS`. That makes `esIOS == false` read directly as "not on iOS, check storage permission". I'm keeping the switch and its redundant false branches rather than folding them into one comparison. That would be a logic change, and this work should only make the code easier to read.

In the success branch, the bytes in `stream` are wrapped in a `MemoryStream` held in `aux` and then assigned to `PdfDocumentStream`. The temporary adds nothing, so I'll assign the new `MemoryStream` directly. The comment there still holds: the raw bytes remain for `descargarPDF`.

None of this should change behavior. The URL string has to come out identical, including the literal "&annoMes=" and the padding rule. The platform outcomes have to match: only iOS skips the permission check. I'll make sure every use of each renamed local is updated so nothing is left dangling. A test should check that the built request carries `annoMes=202103` for a March date and `annoMes=202111` for a November date. It should also check that `PERMISOS()` checks storage permission on Android and skips it on iOS.